The generated partial of the opportunity-detail controller carries leftovers that nothing needs anymore. It has a block of unused using directives, and an initializer for an empty third cell in the compliance contract value row. That cell only exists to carry the "Validation" CSS class as a layout spacer. This dead weight makes the generated code harder to read and review alongside the related partials, which are being trimmed the same way. I want this partial reduced to what the controller actually uses, with the opportunity-detail page still rendering and validating as it does today.

Right now the partial imports many namespaces, such as Tendering.Utils, the Opportunities and Users contract models, AssemblyGeneration, the authorization filters, Structs, Toolkit, TranslatorEngine and the TreeModel ModelHelpers namespaces. None of them seems needed by the code that remains. It also defines a virtual InitializeComplianceContractValueRowCell3Element. That method lazily builds an MVCViewTableCell with no content, Id "trComplianceContractValueRow_tdCell3" and CssClass "Validation", parented to _trComplianceContractValueRow. Its comment says it only keeps the row's column layout consistent with the other rows.

The sibling partials of OpportunityDetailControllerGenerated are being cleaned up at the same time. Their unused usings and element field declarations are going away, and one of them now derives from AlneDex.Mvc.Community.CommunityControllerBase rather than the Common namespace. The spacer cell initializer probably belongs with the elements no longer wired into the tree. I prefer to drop it outright rather than keep an uncalled initializer around. A virtual method that nobody invokes just invites confusion.

Before removing it I need to check a few things. First, whether any code calls InitializeComplianceContractValueRowCell3Element. Second, because it is virtual, whether a hand-written partial or derived controller overrides it. An override would stop compiling once the base method disappears. Third, whether _trComplianceContractValueRowTdCell3 is still declared or referenced elsewhere, for example in a children list of the row. Layout matters too. If the compliance contract value row still renders two cells while its neighbours render three, the table could misalign, so I should look at how the row's children are assembled. The using removals are low-risk, but extension methods resolve through usings, so the build is the real check that none of them was quietly needed.

For verification, the project has to build. The opportunity-detail page should render with the financial and compliance rows intact, and its validation should behave as before. A rendering test should confirm that the compliance contract value row lines up with the other compliance rows. It should also check that no stray or duplicate element with id "trComplianceContractValueRow_tdCell3" appears unless something else still produces it deliberately.